Several namespaces in the document code have meaningless letter-and-digit names, so the imports and qualified type names, such as the string type behind a menu item's Title or the document info type, tell a reader nothing. They should get descriptive names throughout without changing behaviour.

In this file the menu item imports two namespaces with unclear names. Its Title property spells out two more by full path. The getter looks up the Title string in the dictionary and decodes its bytes, and the setter wraps the same dictionary in a DocumentInfo and sets Title on that. I keep that logic as it is and only switch the names: the imports become PdfIntegers and PdfReferences, and the qualified types become PdfStrings.PdfNameObject and DocumentInformation.DocumentInfo. I keep the fully qualified forms instead of adding new using directives. That matches how DocumentModel and the other element code read, and it avoids new ambiguities between similarly named types.

A namespace rename only builds if every declaration and every reference moves together. That covers the object types, serialization, security and document model files, plus anything else that still imports the old names, which I still need to search for. A test should pin the behaviour: it should set a Title containing non-ASCII text on a menu item, read it back, and get the same string. The setter stores UTF-16BE with a byte order mark, and the decoder probably handles that.